The Vista attachment queries call the shared JSON query helper with argument names that vary from file to file and do not match its parameters. Examples are ap, timeoutSeconds, newProperties, customFields and trim. Because of this, the callers probably fail to build or drift from the helper. Every caller should use one consistent set of names.

The reviewers query reads HQRV. It passes its default columns (Active "Y", ApproveWithoutData "N") as ap: and its 60-second limit as timeoutSeconds:. The child query on HQRP also passes timeoutSeconds:. The dictionary overload of QueryForJObjectWithCustomFields names these parameters propertiesToAddIfNotSelected and timeout. C# binds named arguments strictly by name, so these calls probably do not compile against it. Other attachments show the same problem under other names: customFields, newProperties and customProperties for the defaults, and trim, jPropertiesToModify and propertyValueOperations for the per-column operations.

I am renaming the arguments at each call site to propertiesToAddIfNotSelected, propertyOperations and timeout. I am not adding alias parameters to the helper, because aliases would keep the confusing variety alive. This file needs no operations argument. The values stay the same: "Y", "N" and 60. The Match on Reviewer and the removal of Reviewer from each child also stay as they are. Some callers may pass parameters as an object rather than a dictionary, and they still need a look. A test should check that the project builds. It should also check that Active and ApproveWithoutData appear with their defaults only when the query does not already select those columns.